Angles in CSS linear gradients are misread when the app runs under a culture that uses a decimal comma, such as de-DE. A value like "90.0deg" comes out as a different angle, so the gradient points the wrong way. Angle parsing should give the same result under every culture, just as fractional stop offsets already do.

AngleFromString strips "deg" and passes the rest to double.Parse with no culture, so it uses the current culture. Under de-DE the dot is not the decimal separator, so "90.0" probably reads as 900 rather than 90, and CalculatePointsFromAngle builds the wrong start and end points. The same comment says any text besides the number makes the parse throw. The gradient code passes currentStop to AngleFromString as is, so any trailing text on that segment reaches the parse. Integer angles like "90deg" happen to work in either culture, which is why the existing test missed this.

I will parse with CultureInfo.InvariantCulture, since CSS always uses a dot. At the call site I will first run currentStop through removePostfix, so the angle is cleaned the same way the method probably already cleans stop values. That regex's exact pattern still needs a look. The "to left" style keywords are unaffected. I will update the de-DE test to use "90.0deg" and check that StartY is still 0.5 and the stop offsets stay 0, 0.125 and 1.